Lost-connection tests repeat a four-to-six-line ritual: take the server down, run one command, bring it back, then check the loading panel is gone. This buries what each test checks, and a missed "server up" breaks later steps. The tests need one short, consistent way to run a command offline.

Right now each offline check in AuctionTests, and in the inventory, skill, character, quest and PvP tests, calls game.ServerDown(), game.Do(...) and game.ServerUp(). It then usually takes game.Show() and asserts that "PanelLoadingPrefab(Clone)" is absent, often also checking for "Fail to connect server". The order is not uniform. Most tests show after ServerUp, but the PvP ones show while the server is still down, and one PvP block keeps it down across a type command and two clicks. I want a single GameSession helper, DoOffline(command). It brings the server down, runs the command, brings the server back, asserts the loading panel is gone, and returns the shown text so callers can add their own Contains or DoesNotContain checks.

Putting the loading-panel check inside the helper lets the auction cancel case drop its explicit check and keep only "Fail to connect server". I need to fix whether the snapshot is taken before or after restore and use that for every caller. In the PvP search, the type step then runs online, which is fine because only the two clicks need the outage. A test should still show that the follow-up online command succeeds, proving the server is always restored.